The Symbol class's ToString builds an XML-like string, but it drops the symbol type and link name in raw. If either value holds characters such as <, > or &, the output is malformed and cannot be parsed. Those values should come out properly escaped so the string stays well-formed.

ToString joins tag literals with base.ToString(), _objectId, _SymbolType and _LinkName. The two string-like fields go in exactly as they are. A link name containing an ampersand or an angle bracket therefore breaks the markup, and any consumer that reads this text as XML will fail or misread it. The id is probably numeric, so it does not need the same treatment. base.ToString() produces markup of its own, so escaping it here would be wrong; whether it escapes its own content still needs a look. The file already imports System.Xml, but building the string through an XmlWriter would mean restructuring the whole method. SecurityElement.Escape is a single call that handles <, >, &, quotes and apostrophes, so I wrap each field in it and add the System.Security import.

One edge case is a null field. Calling ToString() on it already throws today, and escaping does not change that, so I leave it alone. A test should build a Symbol whose link name contains & and <, load the output with XmlDocument, and check that the _LinkName text round-trips to the original value. A second case with plain values should show the output is unchanged.